The test host can read and set parameters and attributes, but it has no way to run a DD method. Tests need to trigger a method such as SetDownloadActive or a unit-setting method, then check the resulting parameters. So the host should be able to run a method and report whether it succeeded or aborted.

The test host wraps the driver and gives Get, Set and Param helpers. Methods now run through AttributeComputation.TriggerMethodExecute. That call starts a CDDMethodThread and reports the outcome only through a callback, so a test cannot call it and just read the result. I want a synchronous Run(method, idx, guiAllowed) helper on the host. It triggers the method with isAbortMethod false and blocks on a ManualResetEvent until the callback fires. Then it returns the eMethodExecStatus.

The wait needs a bound so a hung method cannot stall the test suite. I use 30000 ms and throw TimeoutException when it runs out. The outcome starts as an out-of-range value, (eMethodExecStatus)(-1), so a bug that skips the status assignment is visible. The defaults are Offline and no GUI, because most method tests run headless. A GUI method would otherwise block while waiting for a button that no one presses. Tests should cover succeeded versus aborted, and check parameters after each run, for example the DOWNLOAD_ACTIVE local and the unit copies.